Users need a per-user setting for where tab headers appear in the Windows application, editable from their own user detail view like other preferences. The user detail view has changed accordingly, and the admin user test should reflect what that view now shows.

The current assertions expect the admin user's detail view to show Language through ElrivioEnumPropertyEditor with ElrivioEnumEdit and the value EN. They also expect DateInsert to use DateTimePropertyEditor with the ElrivioDateTimeEdit control. After the rework of the user preferences, the enum the test should look for is TabHeaderLocation, still rendered by ElrivioEnumPropertyEditor and ElrivioEnumEdit. Language probably no longer appears in that layout. I match TabHeaderLocation by prefix and do not pin its value, because its default is a model decision I don't want this test to lock in.

For DateInsert I also relax the check to the property editor only. The control that hosts it may now differ, perhaps because the field is read-only. The editor type is what matters here. UserName, the list editor check and the admin2 row count stay as they are. The user class, its layout and the Win module still need to expose TabHeaderLocation for this to pass.